When a reader replies with a key press (a "K" answer), the key code is converted twice: once to check that it maps to a key, and again to build the entry that is recorded. Each key press should be converted exactly once. That way the checked value and the recorded value are always the same, and any work or effect of the conversion happens only once per press.

Today the "K" branch calls ConverPressedKey(CInt(Val(Mid(answer, 6, 10)))) in its ElseIf condition. If the result is not Nothing, it calls it again to build the tuple for found. If ConverPressedKey keeps any state, logs, or depends on something that can change between calls, the two results can differ, or the effect can be doubled. I still need to look at its body to know which of these applies. Either way, converting twice is wasteful and fragile.

I will match on the "K" marker alone, convert once into a local pressed, and add Tuple.Create(reader, pressed, False) only when pressed is not Nothing. This is better than caching the result outside the branch, because the conversion stays local to the key case. An unmapped code still adds nothing. Since End If directly follows this branch, moving the Nothing check inside it changes no other path. A test should check that a mapped key adds exactly one entry and that an unmapped key adds none.